When Generate can't run, the status message should name the first missing step in the order the user works: pictures, then output folder, then plugin. Today, with pictures added but no output folder and no plugin, it reports the missing plugin instead of asking for the output folder.

Generate bails out when pictures is empty, when textBox_Output.Text trims to "", or when SelectedPlugin is null. The guard checks pictures, then output, then plugin. The message is built separately by a second ternary that checks pictures, then plugin, and falls back to the output-folder text. Because the two orders differ, a user with pictures, a blank output folder and no plugin is told "No gallery plugin found" before being asked for the folder. Any later edit to either expression could also drift further.

I'll compute the message once, as a string that is null when nothing is missing, and make both the early return and SetStatus depend on it. That keeps one order, pictures then output then plugin, and removes the duplicated checks. Simply swapping the ternary branches would fix today's case but keep the two expressions that can drift apart. A test should cover the combinations: no pictures gives "Add the pictures first" whatever else is set. Pictures with a whitespace-only output and a null plugin gives "Choose the output folder first". A set output with a null plugin gives "No gallery plugin found". In each of these cases galleryfolder stays unassigned.